Importing standards in the collector app can crash it. When the token check, the server request or a database insert fails, for example because the network is down or a standard arrives without its nested instrument type or measurement, the exception is unhandled and the app dies. The busy indicator can also get stuck on. The refreshed list is also rebuilt from a background thread, but the page reads it on the UI thread. A failed import should leave the app running, report the error to crash tracking, clear the busy state, and refresh the list safely.

The import method sets IsBusy to true and awaits App.ValidateToken. It then runs a Task.Run block that calls ApiSync.GetStandards with the token and the chosen identifiers. If the result is not null, it opens a database connection and stamps each standard and its instrument type with the current user's UnitId. It copies the nested identifiers into plain columns and calls InsertOrReplace on the instrument type, the standard, each band's measurement and each band. Inside the background lambda it then calls LoadItems, and after the await it sets IsBusy back to false.

There are two problems. Nothing catches an exception. A failed token validation, a network error in GetStandards, or a null InstrumentType, Bands or Measurement on a returned object all throw out of the async method. IsBusy = false never runs, and the app probably goes down. Separately, LoadItems runs on the thread-pool thread. It rebuilds the collection the page is bound to, and that belongs on the main thread.

I will put the token check and the whole Task.Run inside a try block. The catch sends the exception to App Center with Crashes.TrackError, which needs the Microsoft.AppCenter.Crashes using. IsBusy = false stays after the try/catch, so it runs on both paths. I could wrap only the network call, or add null checks on each nested object. But that would still leave SQLite failures and unexpected shapes unhandled. A single catch around the whole unit of work covers all of it with one report. For the list, I keep the background work where it is and dispatch LoadItems with Device.BeginInvokeOnMainThread. I won't move LoadItems out after the await, because this keeps the refresh tied to the successful write path, inside the same null check and using block. A null response still stores nothing and leaves the list untouched.

One edge case matters. A failure partway through the loop leaves the earlier standards written, because there is no transaction, and the list is then not reloaded. Rows already written stay until the next reload, and a retry overwrites them through InsertOrReplace. The user gets no message, only a tracked error. Whether a visible alert is wanted is a separate question. The IsBusy base property versus plain IsBusy setter is unchanged and probably refers to the same property.

To test this, make GetStandards throw and check that IsBusy ends false, no exception escapes, and the error is tracked. Do the same with a standard whose InstrumentType is null. A successful import should still store standards, instrument types, bands and measurements under the current unit, and refresh the list. Importing the same standard twice should update it rather than fail.